The command constructor's tests check only the logged command text, never the actual PowerShell command object it builds. We need a test proving that positional arguments come before named parameters, so a command like Get-Mailbox binds the identity correctly when it runs.

PSCommandConstructor.constructPSCommand takes a log output, a command name, a list of PSParameter and a list of PSArgument. It returns something whose Commands collection holds the built command. The existing test asserts on the string form and on the log entries. Nothing pins down the order in which arguments and named parameters land in the command's Parameters collection. Positional binding in PowerShell is order-sensitive, so an argument placed after a named parameter could bind wrongly or silently break, and the string check would not catch it. I'll add a test that inspects the real object, which needs System.Management.Automation in the test file.

The test passes the parameter list with ResultSize=Unlimited first and a single argument "CN=a" second. This deliberately reverses the intended output order, so a constructor that just appends in the order it was given fails. I assert that Commands[0].ToString() is "Get-Mailbox". I then assert that Parameters[0] has a null Name and value "CN=a", which is how a positional argument appears, and that Parameters[1] is the named ResultSize with value Unlimited. If the constructor currently gets this wrong, that code still needs a look.